When one of the database statements in the installment-restructuring (Tecil) operations fails with an Oracle error, the caller never learns what went wrong. The code keeps going after the failure and ends up in a confusing state. Often the real error is replaced by a different, unrelated one, or nothing useful comes back at all. Any failing step should stop the operation straight away. Nothing from that unit of work should be committed, and the Oracle error message should go back to the caller, so users and support can see why a save or delete failed.

Every transactional block in this class has the same pattern. One or more Oracle statements run inside a `tran` scope, each in its own try/catch for `OracleException`. The catch only calls `tran.Dispose()` and then falls through. Execution goes on to the next try block, runs the next statement against a scope that is already disposed, and finally reaches `tran.Complete()`. Calling `Complete` on a disposed scope probably throws an object-disposed error. So the Oracle message is discarded, the caller gets an unrelated exception or nothing meaningful, and the later statements still run after an earlier one has failed.

The cause is that the catch blocks try to end the transaction by hand but do not leave the method. These methods already return a string, which is probably the error or result text the callers check. The natural fix is to return `ex1.Message` from each catch. I need to confirm that each `tran` is declared in a `using` statement. If it is, returning from inside it disposes the scope without `Complete`, and the work is rolled back, so the explicit `Dispose` is no longer needed. Rethrowing is the other option the surrounding code suggests. But the string return type and the existing contract with callers make returning the message the less disruptive choice. Most related services are getting the same early-return treatment, with the message carried in their result objects or returned as a string, while one rethrows instead.

The return also changes control flow in places I should check. Some blocks sit inside loops or conditional branches. A return there leaves the whole method, not just the current iteration, which is what I want: one failed step should abort the operation. Any outer scopes would then be disposed by their own `using` blocks, if they have them. In one block, `mTahsilatVarmi = 1` is set after the catch. On failure that flag is no longer set, which is right because the step did not succeed, but anything that relies on that flag later in the method will no longer run. Because each catch now returns, the second statement in a pair is skipped when the first one fails.

I also need to see how callers read the returned string. If they treat an empty value as success, a non-empty Oracle message will correctly show up as a failure. That convention still needs a look in the callers. Every catch in this class that calls `Dispose` and then falls through gets the same treatment, so no block keeps the old behaviour.

A test should force an Oracle error in the second statement of a pair. It should then assert three things: the method returns that error's message, the first statement's changes are not persisted, and no object-disposed exception escapes. A second case should make the first statement fail and check that the second never runs. For the looped blocks, a failure in a middle iteration should stop the processing of the items after it.